When registration fails with a system error, the submit button stays wrong after the alert closes: the activity indicator remains visible beside the restored label. Separately, the code-built error popup's message label and close button cannot be found by their names, so the message cannot be set.

The failure handler on the main thread shows the alert and then resets the submit button. It clears `IsBusy`, re-enables `Btn_Register` and shows `Btn_SubmitLabel`, but it sets `Btn_SubmitIndicator.IsVisible` to true. That leaves an idle indicator on the button. It should be false, matching the idle state that the submit path hides after it sets the indicator busy.

The popup content is built in code inside a template factory. It creates a `messageLabel` and a `closeButton` and adds them to `layout`. XAML `x:Name` scoping does not apply here, so a name lookup on that content probably returns nothing. I could keep field references instead, but the factory can run more than once and each run makes fresh controls. So I will attach a name scope to each created layout and register the label as `LA_MessageErrorLogin` and the button as `Btn_ClosePopup`. Lookups must then go through that layout instance, not the page. Callers of `FindByName` still need a check.

This relies on the `Xamarin.Forms.Internals` name-scope API, which is not a stable public surface. A test should force the error path and assert that the indicator is hidden and not busy, the button is enabled and the label is shown. It should also assert that `FindByName` on a created layout returns both controls.